The test page's code-behind is hard to read in places where it needn't be. Several locals are declared on one line and assigned on the next: the image pack URI strings, the "valide" Uri, and in the worker code the action_pending flag. The backslash-separated Consigne and Action_result text is split using two one-off locals, one for the split options and one for the separator array, that are used only once. I'd like these spots tidied so declaration and value sit together and the splitting reads in one line. Behaviour must not change at all: same images, same line breaks, same logging.

Right now the page sets up its GIFs by declaring `string image;` and assigning the pack URI on the following line. This happens in the startup code, in `Test_Generic_Init_Test` for the gray variant, and in two later branches that re-enable the normal GIF. `uriValide` is built the same split way before it feeds the `BitmapImage`. The instruction text is broken into lines by splitting `Consigne`, and later `Action_result`, on backslash with `StringSplitOptions.RemoveEmptyEntries`. Each time, the options and the char array get their own locals (`splitOptions`/`charsToSplit` and `splitOptions2`/`charsToSplit2`) that are used exactly once.

Nothing is broken. The problem is noise. Two-step declarations hide the fact that each variable has one fixed value, and the numbered split locals suggest the two splits might differ when they don't. Merging each declaration with its initializer and passing `new char[] { '\\' }` and `StringSplitOptions.RemoveEmptyEntries` directly into `Split` removes that doubt. The same pattern appears in the worker file, where `action_pending` is declared and then read from `AppState.ReadBoolField("action_pending")`, so I'll fold that one too for consistency.

I considered pulling the backslash split into a shared helper or a static separator array, because the two call sites are near-identical. I'm holding back. The goal is a mechanical cleanup with no new names, and a helper would also raise the question of whether the `consigneTextBox.Clear()` and the append loop belong inside it. Inlining keeps each call site self-contained and obviously equivalent. I also leave the existing comments about the backslash convention and the "A\B\\C\" example in place, because they still describe the behaviour exactly.

The edge cases are the ones the comments already name. Consecutive or trailing backslashes must still produce no empty lines, and that holds as long as `RemoveEmptyEntries` is still the option passed. The separator must stay the single backslash character. The image strings must keep their exact spacing, including "Testeur-300x300 -.gif" and "-gray.gif", because a typo there would only show up as a silently failed image load, and the try blocks ignore those failures. Scoping doesn't change, since each merged variable stays in its original block.

A test should pin down the splitting. "A\B\\C\" must still yield A, B, C in the consigne box for both Consigne and Action_result, and an empty string must yield nothing. A quick run of the page should confirm that the normal, gray and valide images still appear at the same moments, and that the action log still records the same pending state as before.